The model classes raise property-change notifications through a base-class method whose generic name is easy to confuse with other notification helpers a class might expose. How the property name gets passed also varies: some classes look it up in a separate `Pro` constants table, some use `nameof`, and some pass plain strings. The notifying call should be renamed to a clearly project-specific name everywhere. In this settings model, each notification should carry the property's own compiler-checked name. Bindings must keep receiving exactly the same property names as before.

Every setter in this settings model follows the same pattern. It checks the incoming value, stores it in the backing field, then calls `NotifyPropertyChanged` with a name taken from the `Pro` table. Examples are `Pro.ClienteConsumidor`, `Pro.TipoPadraoVenda`, `Pro.IsDefinirLoteNaVenda` and `Pro.ObraPadrao`. The notification therefore depends on a constant that lives apart from the property. If someone renames a property, the constant can drift without the compiler noticing, and bound views would quietly stop updating.

The base method is being renamed to `Lorlaren_NotifyPropertyChanged` across the model classes that derive from `ModelBase`. Every call site has to move with it or the project won't build. I could simply swap the method name and keep the `Pro` arguments. Since I'm touching each setter anyway, though, I'll switch these arguments to `nameof(Property)`. Several other classes, such as `CrmTipo`, `ContaRetorno` and `ContaMovimentacaoCentroCusto`, already use `nameof`. The transfer classes pass string literals like "Id" and "Total", and I'll leave those as they are for now. `nameof` ties the string to the property symbol, so a future rename is caught at compile time.

A few names need care. The boolean properties are exposed with an `Is` prefix while their fields are not, for example `definirLoteNaVenda`, `exibeDfeNaListagemDeVenda` and `bloqueiaPrazoConsumidor`. The `nameof` argument must use the property name, such as `IsDefinirLoteNaVenda`, not the field. The field `aplicrarDescontoAoReduzirValor` has a misspelling, but the notified name must stay `IsAplicarDescontoAoReduzirValor`. I'm assuming each `Pro` constant's value equals its property's name. I still need to check that before relying on the strings being unchanged. If any constant differed, for instance because a view binds to an older alias, switching to `nameof` would change what subscribers see.

Apart from the call, nothing else in the setters changes. The early-return checks and the field assignments stay exactly as they are. Beyond this file, the rename reaches every other class that calls the base method, and the base method itself. Whatever else still references `Pro` needs a look, to decide whether the table is still used or can be retired later. I shouldn't remove it as part of this step.

A test should subscribe to `PropertyChanged` on an instance and set each of these properties to a new value. It should assert that exactly one event fires, carrying the literal expected name. The expected names are "ClienteConsumidor", "FormaCobrancaVenda", "CondicaoPagamentoVenda", "TipoPadraoVenda", "CasasDecimaisQuantidade", "CasasDecimaisMonetario", "IsDefinirLoteNaVenda", "IsExibeDfeNaListagemDeVenda", "IsBloqueiaPrazoConsumidor", "IsAplicarDescontoAoReduzirValor", "TipoProdutoPadrao" and "ObraPadrao". Using literal strings rather than `nameof` in the test keeps it independent of the code it checks, so it would catch any mismatch with the old `Pro` values.